Exporting to Word has two problems. A file named "paper.doc" is saved as "paper.doc.doc". And if the export fails, the loading panel and overlay never go away, so the form stays blocked. A name that already ends in .doc should be kept as it is. The loading layer should always clear when the export ends, and "导出成功!" should appear only when the export actually worked.

Right now `PathName` is always `saveDialog.FileName + ".doc"`, so a user who types the extension gets it twice. I'll append ".doc" only when the name doesn't already end with it, using OrdinalIgnoreCase so "Paper.DOC" is also kept unchanged. The bigger problem is `backgroundWorker2_DoWork`. It calls `CreateWordFile` and then hides `pl_loading`, calls `cmd.HideOpaqueLayer()` and shows the success box, all on the worker thread. If `CreateWordFile` throws, none of that runs and the opaque layer stays up. Even on success, the worker thread is touching controls.

I could wrap the call in try/finally inside DoWork, or marshal back to the UI with Invoke. The cleaner route is the one BackgroundWorker already offers. DoWork only does the work, and a `backgroundWorker2_RunWorkerCompleted` handler runs on the UI thread. That handler always hides the panel and overlay, and shows the success message only when `e.Error` is null. The same pattern is being used in the sibling form's export and save handlers.

Two things still need a look. The new handler has to be subscribed to the worker's RunWorkerCompleted event, probably in the designer file. And `CreateWordFile` has to report its own failure and rethrow, or a failure will be silent or show up twice.

Tests should check that "paper" and "paper.doc" both give "paper.doc", that a failing export clears the overlay with no success message, and that a successful export clears it and shows "导出成功!".